"Generate all URI strings" in the link settings writes nothing under the Ambience Presets and SFX Palettes headings in AllURIs.txt when the content library is selected. This happens even when the user has just made a preset or a palette in the Audio tab. Users who want links to these items have to build the URI strings by hand, and the exported list looks complete when it is not. Every ambience preset and SFX palette in the user's library should appear in the file as a line with its name and its URI string, like the other library content.

When the content library option is on, URISettingsPanel's generator walks each pack. Under "//Ambience Presets" it lists files matching "*.rwamb" in the ambience preset base path, and under "//SFX Palettes" it lists "*.rwsfx" in the SFX palette base path. It hands each match to ArkenLibraryUpgrade.GetContentForFilepath and skips any that come back null. The Audio tab's new-preset and new-palette flows probably save these items as ".rwmeta" files. If so, neither pattern matches and both sections stay empty. The fix in the panel is to search for "*.rwmeta" in both folders. That lets the existing lookup and null check do their work unchanged.

To guard this, I want a test that goes through the real UI end to end. It opens the Audio tab from CartographerTierMenuActivation's t1Audio. It uses AmbienceMenu/NewPreset and SFXPaletteMenu/NewPalette, typing "Night Market" and "Tavern Brawl" into the TextEntryPrompt and confirming. It then runs Generate all for the content library only. It should expect "Night Market,QuavobexMT:MyAssets/AmbiencePresets/Night Market.rwmeta" and "Tavern Brawl,QuavobexMT:MyAssets/SFXPalettes/Tavern Brawl.rwmeta" among the lines. That pins down both the name column and the exact path and extension in the URI.

The existing test already runs the whole Generate all sequence inline. It creates the "Registered" marker in the URI folder, opens the panel, and sets the toggles. It clicks generateAllURIStringsBtn, holds Y for a frame to confirm, and waits for an AlertPrompt before it reads FilePathLocation.miscPath + "/AllURIs.txt". Copying all of that into a second test would double a fragile sequence. I would rather pull it into a helper that takes the wanted state of the functions and content library toggles and returns the file's lines. The existing test then just asserts its header and its "Toggle T1 Menu" line.

The toggles need care. The old code clicked generateFunctions only when it was off, and it asserted that content library and active packs were both off. Since the panel's starting state may vary, the helper should click each toggle only when its isOn differs from the wanted value. That way a run never flips a toggle the wrong way. It should still assert that active packs is off, so the output is only what the caller asked for. The new test calls the helper with functions off and content library on.

Creating the items needs a few frames to settle, so I give each creation several frames before the next one. I also find the prompt fresh each time rather than reusing one. Nothing else in this test class should need to change.